The pilon area builder has two bugs. It misreads the radius field on machines whose locale uses a comma as the decimal separator, so it gets a wrong value or throws. Its raycasts also hit the wrong layers. The radius should parse the same way as the index field regardless of culture, and the raycasts should only hit layer 10.

The value read from index2.text already goes through float.Parse with CultureInfo.InvariantCulture. The radius.text value is parsed with the current culture. On a locale like German, "2.5" then either throws a FormatException or comes out as 25, depending on how the group separator is handled. The fix is to pass InvariantCulture to that call too, so both inputs use the same rule. I could switch to TryParse, but the neighbouring call uses plain Parse, and changing how errors are handled is a separate decision.

In the raycast loop, the int called caster goes into Physics.Raycast as the layerMask argument. The value 10 is binary 1010, which selects layers 1 and 3, not layer 10. The intent is probably layer 10, so the mask should be 1<<10. A test should check that a "2.5" radius parses as 2.5 under a comma-decimal culture. It should also check that rays ignore colliders on layers 1 and 3 and still hit colliders on layer 10.